When a UPS has its R1/R2 connection set to Separated, it skips the check that applies to the NoLink setting, so sizing can go ahead without that safeguard. Separated is just another name for R1 and R2 not being linked. It should get the same treatment: a warning and refused sizing when the network component does not report current propagation in separated R1/R2.

Right now the guard in the electrical network calculation compares ups.R1R2Connection.Value only against UpsR1R2Connection.NoLink.ToString(). Inside that branch, the network component is cast directly to NetUps and checked for current propagation in separated R1/R2. If the value is Separated, which is the same physical situation, the branch is never entered. I widen the condition to accept either string value and keep the existing branch body, instead of adding a second branch that duplicates it. I also update the comment to say "not linked (separated)". The direct cast still throws when the component is not a NetUps, and that now applies to Separated as well.

The check is an exact string comparison, so any other spelling or value still falls through. A test should cover both cases. With Separated and no reported propagation, a warning is queued and sizing is refused. With Separated and propagation reported, sizing proceeds the same way it does for NoLink. In the controller that handles UpsSizingResult.Ok, I move the solution-list fill ahead of the resetSolutions check. The solutions are still added whether or not the current solution is replaced.